The DIC panel in the configuration dialog should appear only while the acquisition data source is confocal/LSM. Today its visibility test compares the server's DataSourceType.CurrentType against the old DataContainerType.LSM value. That value should be replaced by the server's own data-source enumeration, so the panel shows and hides for the right source.

Right now both places that set m_DICForm.Visible compare ServerStateNode_Root.Instance.Acquire.DataSourceType.CurrentType.Value with (uint)DataContainerType.LSM. One is in setup, where the form is added to m_TabPageBlank. The other is the observer branch that reruns when CurrentType changes. CurrentType is a value reported by the server, so the comparison should use the server's data-source enum. That is BRABETIX.EDataSource, and the member that stands for LSM is eDataSourceConfocal. The rest of the module is moving the same way, for example ScanState to EScanState and system type to ESystemType. Keeping a separate local enum risks the two sets of numbers drifting apart.

Both sites have to change together. If they don't, the initial state and the change handler could disagree. The cast stays (uint) to match CurrentType.Value. I should check whether DataContainerType.LSM is still used anywhere in this file. A test should pin down two things: the panel is visible when CurrentType equals eDataSourceConfocal, and it hides when CurrentType moves to any other source.